In text laid out across several paragraphs, the first character of every paragraph after the first goes missing when lines are broken and drawn. Every paragraph should appear in full, and the leading placeholder character must still stay out of the first paragraph.

The layout code prepends '@' to this.Text and walks myText paragraph by paragraph, with keepTextLengthCounter marking where the current paragraph begins. Both loops call textPaint.BreakText from keepTextLengthCounter + startIdx, and startIdx is always 1. That offset only makes sense for the first paragraph, where the '@' sits at index 0. For later paragraphs, keepTextLengthCounter is already an index into myText, so the '@' is already counted in it. Adding 1 skips each later paragraph's first real character. The existing comment even says the first character of a paragraph is never passed to BreakText, which is exactly the bug.

I considered dropping the '@' entirely, but other indices probably depend on that shift, so the smaller fix is to make startIdx 1 only when keepTextLengthCounter is 0 and 0 otherwise. The same fix is needed in both loops, which probably handle measuring and drawing, so they stay consistent. The comment needs updating too. A test should lay out at least two paragraphs and check that the second one starts with its real first character, and that no '@' shows up in the first.